The MainViewModel partial class is spread over several files, and its fields and simple auto-properties are declared piecemeal next to whichever property uses them. Some members are declared more than once across the parts: _model, Dirty and Experts each appear in more than one file. That breaks the build, and it hides the true state of the view model. Each member should be declared exactly once, in one predictable place. Behaviour should not change, including default values such as the scale direction starting inverse, and the notes on when the model must be assigned.

MainViewModel is a partial Screen split across many files. In this file, each bindable property has its backing field declared just above it, and a few bare members sit at the top. These are _aggregateAlgorithm, Dirty, _currentExpert and _createUserGalleryAuthor. The sibling parts follow the same habit. One part declares Experts, IsBusy, BusyContentString and _model. Another declares _model again, along with Dirty, ModelDirty, IsFree and the Scale1xChecked flags. A third has _model and Experts once more, plus the matrix calculation flags. A fourth has _model together with IsCtrlSortIndexEditMode and the shape-size fields. Dirty also shows up in this file. C# does not allow the same member to be defined twice across parts of one partial class, so these duplicates are the real problem. The scattering is why nobody noticed them.

I could delete only the duplicate copies and keep the field-next-to-property style. But then the next person adding state has no single place to check, and the same clash comes back. Instead I will take every field and plain auto-property out of the scattered parts. I will declare each one once, together, in a single member-declaration part of MainViewModel. The properties with logic stay where they are and keep using the same field names, so nothing else has to change.

A few details have to move with the declarations. _isScaleInverse is initialised to true here, and the consolidated declaration must keep that value, or IsScaleInverse would start false and flip the default scale. The note on _model must come along too: it has to be assigned before the precision and snapping setters run, CurrentTypeNumber tolerates it being null, and IsMultiConnectEnabled does not. The note on the matrix calc and adjust-precise flags must also survive. So must the Chinese descriptions of the sort-edit and preview flags. Public fields such as IsFirstTimeSelectUserGallery have to stay fields and not become properties, because callers may probably rely on that. IsCtrlSortIndexEditMode and _isCtrlSortIndexEditMode are different members, and both need to be kept. I still need to check the other parts for remaining duplicates.

The first check is that the project compiles with each member defined once. Beyond that, a test should show that a freshly built view model still reports IsScaleInverse as true. It should also show that the aggregate and average method setters still produce the same algorithm pairs as before. Reflecting over MainViewModel to confirm that each of the moved member names exists exactly once would catch any future duplication.